After a player logs out, a dropped connection to the server should not sign them back in. Today, if the link drops while the player is logged in, the client reconnects and restores the session, which is correct. But once the player has logged out and is back at the login screen, a later outage and server restart can revive the old session and show the main panel again. A logged-out player should stay on the login screen.

In LoginMgr, LogOut notifies the UI of OnLogOut, sends DesLogin to the server and closes all windows, but it never clears isEverLogin. That flag probably drives the reconnect path: when the link comes back, the client sees it was "ever logged in" and replays the login, logging "Reconnect Success" and reopening MainPanel. The same flag that lets a live session survive an outage also resurrects one the player deliberately ended. The smallest correct fix is to reset isEverLogin to false at the start of LogOut. That keeps reconnect behaviour for sessions that are still active and drops it only for sessions the player ended. Other routes that end a session, such as kicks or account switching, may need the same reset, so they still need a look.

The test should cover both sides in a single flow. It seeds an account, logs in, and waits for MainPanel. Then it stops and restarts the server on the same port and data file, and asserts the reconnect succeeds and MainPanel comes back. Next, it logs out through the settings panel and waits for the login panel. It then drops and restarts the server a second time. At the end, "Reconnect Success" must have been logged exactly once, and the screen must show LoginPanel and not MainPanel.